The click handler for the "Datenreihen in Zwischenablage" button is still called button4_Click. That is a leftover designer name that says nothing about which button it serves. The dialog code is hard to read because of this, and so are the comments that refer to the handler. The handler should carry the name of the button it belongs to. This should hold in every export dialog that has this button, and behaviour must not change.

Today buttonInZwischenablage.Click is wired to button4_Click. That handler wraps the calculation in a try block so that any error is shown in a message box rather than ending the dialog. The control was already renamed to buttonInZwischenablage, but the handler kept its generic designer name. Two comments in this file also mention button4_Click: the doc comment on Berechnen about parse errors, and the line comment where the wait cursor is set. They should name the new handler so they stay accurate. I will rename the method to buttonInZwischenablage_Click, which follows the usual control_Event pattern.

Renaming the method breaks the designer-generated Click subscription, so that EventHandler line has to be updated in the same step. Another dialog in this namespace uses the same handler and control names, so both its method and its designer wiring need the same rename, since the task covers every export dialog with this button. Before finishing I still need to search for any other remaining reference to button4_Click. There is no logic change, so no test beyond building and clicking the button to confirm the data reaches the clipboard and errors still appear in a message box.